The city test for free taxation enters the city but never checks the head items floating over it. Nothing confirms that the taxation office's head and the training NPC's head show the notice icons defined in InnerCityStateDisplay, or that the table loads without error. A broken table or icon lookup would therefore go unnoticed.

Right now FreeTaxationFromTheTaxationOffice calls EnterCity and goes straight to the taxation record count. The head items over the city take their notice icon from the InnerCityStateDisplay table. If that table fails to load, or a row maps to the wrong sprite, the test still passes. I want to assert on the icon each head asks for. The test environment has no art, so the CImage probably keeps only the requested name in its private CurSpriteName field. Reading that field by reflection gives a stable string to compare, where a rendered sprite would give nothing useful.

I'll add a small helper that finds UICamera/HeadInfoPanel(Clone)/Root, then walks item/Ani_UI_1/T/HeadIconBg/Icon and returns that name. The name is read whether the icon is shown or not. The assertions: BuildHeadItem_ plus TaxationChunk gives UI_InnerCity_State_Tax, and CharacterHeadItem_30023 gives UI_InnerCity_State_Train. The log must also not contain "InnerCityStateDisplayHas Exist", which the shop test's similar VitalityReward check suggests is the table-loading error. That matches the other table checks being added elsewhere.